The side-bar buttons that jump between screens misbehave. When PRODUTOS is opened from the main menu, pressing "Grup." should close PRODUTOS and show GRUPOS, and pressing "Produtos" there should bring up a fresh PRODUTOS. After the user closes the last screen, the main menu should be enabled and respond. Today each jump opens the next screen inside the old one's still-running modal session, so these sessions pile up and may never unwind cleanly. The menu should always end up usable again, with no stray errors, however many jumps the user makes.

Each navigation handler, for example Btn_Produtos_Click and Btn_Bar_Click on Frm_Grupo, Btn_Grupos_Click on Frm_impressoras, and the buttons on FrmFicha and FrmTorneio, does the same steps. It stops the timers and closes the local connections. It disposes its own form and then calls Close. It disposes and closes the target's default instance so a fresh one will be created, and closes Frm_espera. Then it calls the target's ShowDialog directly. That last call blocks inside the click handler, which is still inside the current screen's modal loop. The screen is already disposed, but its loop cannot return until the new dialog ends. Every further jump adds another level, so the menu's own ShowDialog probably stays blocked behind that stack.

My fix is to stop nesting the dialogs. Each handler will only Close its form, and the call to Dispose on itself goes away because disposing a form from inside its own event handler tears it down while its modal loop is still running. The target's ShowDialog will be queued with FrmMenuPrincipal.BeginInvoke. The current loop can then end first, and the next dialog opens from the menu's message pump. I considered keeping the direct call and hiding the form, but that keeps the nesting. Re-opening the dialog in a loop at the menu would mean changing every caller. BeginInvoke is the smallest change and matches the existing pattern of disposing the default instance first. The disposal of the target's default instance stays as it is, because it is what makes the screen open fresh. FrmProdutos' Btn_Grupos handler probably needs the same change, and so does every other side-bar handler that still uses the old pattern. I will search the project for them.

The test belongs in LoginMenuTests. After connecting and logging in as bia, it clicks ProdutosToolStripMenuItem on FrmMenuPrincipal. A 150 ms timer records each new set of open, visible, modal forms. It presses Btn_Grupos on the first screen and Btn_Produtos on the second, and closes the third. Each press happens inside a Paint handler after Invalidate, so the click runs from the screen's own loop, the way a user's click would.

A 20-second guard timer throws TimeoutException if a loop never ends, so the run fails instead of hanging. A ThreadException handler collects any errors. The test asserts that there are no errors, that the sequence reads "FrmProdutos / Frm_Grupo / FrmProdutos", and that the menu is enabled.